The invoke wrappers on GameManager and its nested types pass the empty argument array and test the captured exception in inconsistent, cluttered ways. Some write the argument pointer as a cast of IntPtr.Zero to void**, others as a cast of null to void**, and some exception checks cast a value that is already an IntPtr back to IntPtr. I want every parameterless call to pass a plain null and every exception check to compare directly against IntPtr.Zero. The goal is easier reading and review. Behaviour must not change: the same native calls, the same exceptions raised, the same return values.

Right now the nested types of GameManager call IL2CPP.il2cpp_runtime_invoke in a few styles. The constructor of __c__DisplayClass13_0, and the System_IDisposable_Dispose and MoveNext methods of _DelayCheckForInput_d__94, pass (void**) IntPtr.Zero as the argument pointer. In the sibling file the same calls pass (void**)null. The lambda wrapper on __c__DisplayClass13_0, and MoveNext, also check failure with (IntPtr) exception != IntPtr.Zero. Both forms give the right value. A zero IntPtr cast to void** is a null pointer, and exception is already an IntPtr, because the out parameter is declared as IntPtr, as the sibling file's IntPtr exc shows. So the casts add nothing except noise and a small doubt in the reader's mind about whether something else is happening.

The fix is to pass the literal null wherever a parameterless method is invoked, and to drop the redundant IntPtr cast from the exception comparisons. A null literal converts implicitly to void**, so the compiler picks the same overload and sends the same null pointer to the native side. I apply this in both files so that the Dispose, MoveNext, Reset and both get_Current wrappers all read the same way. I leave the calls that pass real arguments as (void**) args alone. That cast is on an actual buffer, and I'm not changing it here.

There is another option: make everything use Il2CppException.RaiseExceptionIfNecessary, since the constructor and Dispose already do, and the lambda wrapper and MoveNext throw new Il2CppException inline. I'm not doing that now. The inline checks sit right before an unbox, and the comment about native exceptions being rethrown before unboxing describes that ordering. Merging the two styles would be a separate change with its own review. This change stays purely syntactic.

One thing to confirm is that il2cpp_runtime_invoke has no second overload whose third parameter would also accept a null literal. If it did, a bare null could become ambiguous or bind to a different overload. The existing (void**)null calls hint that someone may once have needed the cast, so I'll check the declaration before relying on it. If the code compiles with the bare null and resolves to the void** parameter, nothing is different at runtime. The unboxing paths stay exactly as they are. MoveNext still reads one byte from the unboxed result and treats any nonzero value as true. The get_Current wrappers still map a zero result to null before going through Il2CppObjectPool.

Nothing outside these wrappers needs to change, because no signature or visible behaviour changes. I would still search the rest of the project for other wrappers that use either cast pattern, so the style ends up uniform instead of fixed in only two files.

For tests, the aim is to prove equivalence. Calling MoveNext on a live _DelayCheckForInput_d__94 should give the same true and false sequence as before. Dispose and the display-class constructor should complete without raising. When the native method fails, an Il2CppException should still reach the caller from the inline checks and from RaiseExceptionIfNecessary, and that must happen before any unboxing is attempted.